Score entries hold the exam type (panel or individual) under the name "Mode", while the contracts and the saved files call it "ExamType". One concept carries two names. The stored and in-memory marks should use "ExamType" throughout, and panel versus individual must still survive a save and a reload.

ScoreBook builds its records with named arguments. In Save, in the method that turns a file record into an entry, and in the method that turns an entry back into a file record, the exam type goes in as "Mode:". The read path already works out the type from f.ExamType ?? f.Mode and compares it with PanelCode, choosing Panel or Individual. The outgoing record already reads f.ExamType. So the data is half-renamed. The constructor parameter is becoming ExamType, which breaks these named-argument call sites, so each one has to use the new name.

The fallback to f.Mode has to stay so that older files that only wrote a mode field still load as panel or individual. I am changing only the argument names here and not that logic. Other code that reads an entry's type should probably get a look, since the tests still read again.Mode. A test should save a panel entry, reload it in a new ScoreBook, and assert that the type comes back as Panel.